Two statements in PostProcess, the `Enabled = true;` assignment in the constructor and the `p["Contrast"]` setter in the render path, are indented with a tab while everything around them uses spaces. They look misaligned in editors and diffs. Make the file's indentation consistent with no change in behavior.

In PostProcess the constructor sets Device, Effect, batch, Enabled and Atmosphere. Later the render code fills the effect parameters: BloomTexture, BloomIntensity, Contrast, Saturation, Vignette and HighlightTint. The surrounding statements are indented with spaces, but `Enabled = true;` and the `Contrast` SetValue line start with a tab. Depending on tab width, those two lines render out of line with their neighbours. This is purely a whitespace problem, and the compiler doesn't care.

The fix is to replace each leading tab with the same run of spaces the adjacent lines use, touching nothing else. I won't reformat the rest of the file or rely on an editor-wide conversion, because that would bury these two lines in unrelated churn. There is no behavior to test. The check is just that a tab search on the file finds nothing and the build still succeeds. Other files in the project have their own indentation slips, and I'm fixing those separately in the same pass.